The calendar's month stepping and the reminder dialog use bare numbers for values that another part of the app already owns: the earliest supported BS year, and how many days ahead a reminder shows up in notifications. If those underlying values change, the clamp and the help text quietly become wrong. I want the UI to follow the real values so it always agrees with them.

The month-stepping code rolls the month over, adjusting the year, and then clamps only the year to between a literal 2000 and NepaliDate.MaxYear before selecting the first of the month with NepaliDate.ToAD. NepaliDate already holds a FirstYear constant of 2000, but it is private, so the UI repeats the number. The reminder dialog's note builds its text as "appears in notifications " + 3 + " days before", an odd split that joins a bare 3 into the sentence. That 3 has to match whatever lead time the reminder logic really uses. I will make FirstYear public and use it in the comparison, the Math.Max/Math.Min clamp and the comment. I will also switch the note to ReminderService.LeadDays. I still need to check that this constant exists and is the value the service itself reads, so the text cannot drift from what it describes.

Keeping the literals and adding a comment would not stop them drifting apart. Reading from the owning constant removes that risk. MaxYear is already handled this way. Other screens probably have the same pattern, such as the fiscal-year NumericUpDown Minimum and the cheque page's validity months, so I will bring them in line at the same time. A test should check that stepping from month 1 of FirstYear and month 12 of MaxYear keeps the year inside those limits. It should also check that the reminder note's number equals LeadDays.